Layer masks in the gameplay scripts use bare numbers, such as 0 for level geometry and 14 for enemies, when calling Strafe_Utils.OnlyTheseLayers. Readers have to guess what each number means, and a layer renumbering would be easy to miss. These calls should name their layers, with behaviour left exactly as it is.

In C4, both sticky-point raycasts mask to layer 0 through Strafe_Utils.OnlyTheseLayers(new int[] { 0 }). Each one casts from 0.2 units behind the sticky point along its forward direction, with a 2-unit reach. The same literal 0 for "world" geometry shows up in many scripts, including AggroStickActive, HeadGrab, BigFire, Barrel and LaserGrid. Barrel and LaserGrid also use 14 for enemies. None of these calls says what the number stands for.

I'll add a single named source of layer indices, LayerNumber, with World and Enemies. Then I'll replace the literals at every call site rather than adding a comment beside each one, because comments drift and names can be searched. The values have to stay 0 and 14, so every mask, and every hit or miss, is exactly what it is today. Other files beyond these probably use more literals, and I'll still need to check them. There is nothing new to test. A quick check that LayerNumber.World equals 0 and LayerNumber.Enemies equals 14 would catch a bad mapping, and C4 decals should still appear on world surfaces.